When a report run finishes, the status reads "Reports created." but the link to open the reports folder and its label never appear, so users have to hunt for the output. The controls below the assessment grid can also end up in the wrong place. Both should work after a normal run.

In the completion branch, the code shows picReportStatus with the completed image and sets lblReportStatus to "Reports created.", but it never makes lnkOpenReportLocation or lblFolderLocationText visible. The link that should take the user to the reports folder therefore stays hidden. The fix is to reveal both controls in that same branch, next to the status update, so they appear exactly when the run succeeds.

In _DisplayAssessmentDetails, the buttons and status controls are placed at pnlAssessmentDetail.Bottom + 5, but the panel is only made visible at the end of the method. The grid is probably not laid out or sized while it is hidden, so Bottom may be stale. That would put the following controls, including lblFolderLocationText, in the wrong spot. Making the panel visible right after it is added to pnlCenterScrn, before Bottom is read, avoids this without hard-coding any heights.

A test should build Main over an empty test folder, finish a run, and check that the link and its label are visible.